This file reaches the print-common enum through an alias named COMMON_VALUE, which points at SCPrintCommon. Anyone reading the process-kind checks has to look up what the alias means. Please have the code refer to the class by its real name so the print/preview branches read plainly, with no change in behavior.

There is a using alias, COMMON_VALUE = DRAVAVEX.DorriNia.SCPrintCommon, and it is used in two places. The first is the margin computation, which takes the hard margins from m_cPrintSettingInfo only when ProcessKind equals EProcessKind.PRINT. The second is the restore block, which puts the header and footer heights back when the kind is not PRINT. The alias hides nothing useful. It gives a second name to a type in the same DRAVAVEX.DorriNia namespace the class is declared in, so SCPrintCommon already resolves without qualification. I am dropping the alias and writing SCPrintCommon.EProcessKind directly at both comparisons, keeping the casts and the == and != operators exactly as they are so the logic does not change.

I could keep the alias and rename it instead, but a plain type name is clearer than any alias. Leaving the two uses without a compile error means clearing every COMMON_VALUE reference in the file. I need to search the rest of the file for any use outside these two spots before removing the using. No behavior changes, so a test only has to confirm that the print and preview paths still compute the hard margins and restore the header and footer heights as before.